On devices whose culture uses a comma as the decimal separator, the confirm dialog's shave-pass reduction percentage is parsed wrongly or throws an exception. Stored values like "0.25" always use a '.', so the dialog should show 25 on every device regardless of locale.

In CustomConfirmDialog, when the item is a shaver, the text of ItemShavePassReduction comes from float.Parse(_points) * 100. That parse follows the current culture. Under something like de-DE the '.' is not read as a decimal point, so "0.25" either fails or turns into a much larger number. The item data always writes decimals with a '.', so the parse should use CultureInfo.InvariantCulture. Trying the current culture first and falling back on failure is not worth it, because the comma case may not fail at all; it can just return a wrong value. The comment also needs updating, since it currently says the culture's separator is used. The result still goes through ToString() in the current culture, so a fractional percentage may show a comma there, and that seems acceptable for display.

The same parse appears in other places, such as the gallery's "% More Wool" text and Config's shaver ModifierValue. Those probably need the same fix, and any other float.Parse sites deserve a look. A test should unlock or show a shaver while CurrentCulture is de-DE, assert that "0.2" parses to 0.2f, and then restore the culture afterwards.